When the player's balance is already at or near the highest amount the money field allows, a winning coin toss crashes or errors out instead of paying out. Both win branches, whether the bet is on Kopf or on the other side, are affected. A win at the top of the range should simply leave the balance at the field's maximum so the game keeps running.

Today both winning branches do `Money.Value += set.Value * mult`. `Money` is a NumericUpDown, and its Value setter throws when given a number above `Money.Maximum`. So any win that would push the balance past the upper bound raises an exception in the click handler instead of updating the display. The losing branches and the "nothing set" default are a separate matter, and I am leaving them as they are.

I could raise `Maximum`, but that only moves the limit. I could also check before the toss and refuse a bet that might overflow, but that blocks play for a player who is simply rich. Capping the sum with `Math.Min(Money.Value + set.Value * mult, Money.Maximum)` keeps the game going and stays local to the two win cases, one under each coin outcome. I'll leave the message box text as it is, so it still reports the full `set.Value * mult` even when the balance gets capped. The test should pin the edge case. It sets `Money` to its `Maximum`, bets on one side, and repeats the toss until a win comes up, because the outcome is random. Then it asserts that the balance equals `Maximum` and that nothing threw along the way.